The map-picture loader script still relies on a scripting-runtime helper library for basic work: joining strings for URLs, cache paths and status texts, and coercing loosely typed arguments. It also starts coroutines through an outdated Unity call. This keeps an extra runtime assembly in the build and blocks moving to a newer Unity version. The script is also hard to read, with throwaway temporaries and casts everywhere. Please make it plain C# while keeping exactly the same behaviour: the same file names, URLs, log and status messages, and loading-arrow animation.

Today the script builds every string that joins parts through nested `RuntimeServices.op_Addition` calls: the cache path in the offline save loop and in the save-to-cache method, the `CurrentMapPicUrl`, the data-file tags passed to `Decode`, and the concatenated `Debug.Log` and `LoadingStatusText` messages. `LoadAndAutoSaveMapPicToCache` takes its URL and level name as `object` and runs them through `RuntimeServices.Coerce` before assigning them to the `SeparateStreamLoadAndSave` component. It also calls `GetComponent(typeof(...))` four separate times on the same host. Coroutines start through `StartCoroutine_Auto`. The using for `Boo.Lang.Runtime` exists only for these helpers, so removing their uses lets that dependency go.

Ordinary C# `+` concatenation does the same job here, because each piece is a string or an int, and an int becomes text through its normal `ToString` either way. There is one trap. In "Level " + (i + 1) + "/16 done" the parentheses are required, otherwise the index and 1 would be joined as text. Where the current code concatenates `string.Empty` between the side name and the map number, dropping it changes nothing. The sibling `SeparateStreamLoadAndSave` builds its cache name with the same pattern, so I'll drop the empty string there as well and keep the two names identical.

For the stream-host method, I could keep the `object` parameters and swap `Coerce` for `ToString()`. Narrowing the parameters to `string` is cleaner, since the one call site I'm rewriting already passes a string URL and "level" + cLevelScene. Any other caller passing non-string values would then fail to compile, so that still needs a look across the project. I'll fetch the component once with the generic `GetComponent<SeparateStreamLoadAndSave>()` and set all four fields on it. `StartCoroutine` replaces `StartCoroutine_Auto` at every call.

The `Update` block needs the most care, because the loading arrow's motion must stay exactly the same. Right now each `.a` or `.y` assignment goes through an unused `expression` temporary. The arrow code also reads `pixelInset.y` into `y`, computes a step from `pixelInset.y`, and writes back `y - step`. If I copy the inset and do `arrowInset.y -= step` with the step still read from the current `LoadingArrow.pixelInset.y`, I get the same value. The double casts around the negation and the `> -100.0` comparison can become plain float arithmetic. For float inputs the negation gives the same value, and -100 is exact in both types, so the comparison should give the same result. Writing the reset to -55 through the same local, after re-reading the inset, keeps the loop between -55 and -100. The fade still takes alpha from 0.5 at -100 to 0 at -55. The hide branch sets both alphas to 0 the same way.

Smaller cleanups go with this. `Decode` drops its pre-initialised `text`, `num` and `num2` and gets clear begin/end indices, keeping both -1 checks. The `isOfflineMode == flag` comparison in the start path becomes a direct test of `isOfflineMode`. `WaitForSeconds((float)1)` loses its cast. `UnityBuiltins.parseInt` is still used for the counts in the data file, and I'm leaving it alone for now. Whether it ties the script to another legacy assembly probably deserves a later look.

Tests should pin down the exact strings. For i=3 the offline path must be gen2_level1_default3_MapPic.bin under the persistent data path, and the status must read "Level 4/16 done". For level 2, side front, map 3 the URL must end in /gen2/level2/front/gen2_level2_front3_web.png. The tag strings passed to `Decode` must come out unchanged. The stream host must receive URL, level name, side and map number correctly, and `PrefabCreated` must still count up before the stream starts. One check should step the arrow from -55 down past -100 and confirm it wraps back to -55 with the same alpha and speed as before.